The run tests need to drive a run from the menu's play button all the way into the debrief. Right now that sequence exists only as a private helper inside the debrief tests, so one run test copies the steps out by hand. The sequence should be shared by every launch test, so the copies cannot drift apart.

Today DebriefTests has a private static helper, RunToTheDebrief(cash). It calls DebriefPage and Launch.Play. It waits up to 60 steps for MainChar.instance to exist, steps 5, taps, and hands the hero the cash through onCurrencyAtChar. Then it waits up to 60 * 60 steps for debriefing. RunTests repeats almost the same steps in TheDebriefsCoinsStillFlyingWhenTheGameplayEndsLeaveTheNextRunsCoinsPayingAllTheyCarry. The difference is that it uses its own Play() and waits the long timeout for debrief Currency objects to appear, not for debriefing. I'll move the helper into the shared LaunchTest base, next to DebriefPage and ThroughTheFirstDoor. I'll make it protected rather than private, keep the same body, and delete the private copy in DebriefTests.

In RunTests, that test then calls RunToTheDebrief(5000). Because debriefing has already been reached, the wait for debrief coins can shrink to 60 steps. The hero variable must now be declared at the later Play() that starts the next run. That test still has to pass. It should pin down that the debrief's coins are in flight when EndSession runs, and that the next run's coins still pay all they carry with no host errors.